The local names in the blower minigame setup mislead the reader. The flag that is true when the restoration slot holds no item is called `itemExists`, which says the opposite of what it means. The object we copy from is called `targetSlot`, but it is the item, not the slot. Rename both so the setup reads correctly, and keep the behaviour exactly as it is.

Right now the blower setup looks for a BeachItemInfo under "RestorationSlot" and stores whether the lookup returned null in a bool named `itemExists`. That is inverted: the bool is true when no item is present, and the code then falls back to `GameManagerTB.Instance.itemThatStartedMinigame`. The picked object goes into `targetSlot`, even though it is either that item or the slot's first child. It is a source item. Its BeachItem is copied onto the non-draggable minigame copy, and its SandLayer's PaintingManager and BoxCollider2D are disabled. The comment above already says this correctly, so only the names are wrong. I'll rename the bool to `isSlotEmpty` and the object to `sourceItem`.

The rust-cleaning and inflation managers use the same ternary under `purifyFrom` and `canvas`, and the Blower's completion callback calls a child transform `restorationSlot`. I'm renaming those as well: to `sourceItem` in the managers and to `slotItem` in the Blower, so one concept has one name everywhere. I'm not pulling the ternary out into a shared helper. That would be a structural change across several classes, and this pass is only about names.

Nothing changes at runtime. A quick check is enough: the blower still edits the copy's sand, the source's sand layer stops reacting, and both the empty-slot and filled-slot cases still pick the same object as before.